Effects that need an inner selection always get the first edit tool in Plugins.EditTools. An effect cannot pick its own selection tool, so the crop cannot be marked with the tool it needs and then applied afterwards. Each effect should be able to get the tool it names.

Right now, when effect.Plugin is an INeedSelectionAdornerPlugin, the code loops over the groups in Plugins.EditTools. It builds the first tool's type through its UIElement constructor, passing the first selected item, and stops there. The effect's own InnerSelectionParameters are never consulted, so which tool the user gets depends only on how the tools are ordered. For the crop, which should now run in the OnAfterFilter mode, that is wrong. The area has to be marked with a particular selection tool, and the effect applied once marking is done.

My plan is to read InnerSelectionParameters.SelectionToolType before the loop and skip any edit type that does not match it. Matching the type exactly keeps the existing constructor call and early stop as they are. When SelectionToolType is null, the first tool is still used, so other effects behave as before. If a plugin names a type that is not registered in EditTools, probably no tool gets started, and that needs checking. I also have to make sure that SelectionToolType exists on the parameters type and that the crop sets it. A test should confirm that the named tool is the one activated, and that the first tool is still chosen when the type is null.